Across the SecureBridge SSH server component and its option and helper classes, nearly every getter and delegating method is written as two steps. The value is stored in a temporary local named `result` or `__result`, and the next line returns that local. The pattern appears dozens of times, for plain field reads, event-handler accessors and forwards to the TComponentHelper and TObjectHelper families. It adds noise and makes the members slower to read and review. I want these members to return their values directly. Behaviour, signatures and attributes must stay exactly as they are.

Right now the server class exposes properties such as Port, KeyNameRSA, KeyNameDSA, Ciphers, HostKeyAlgorithms, Authentications, Options, Timeout and Storage. Each getter copies its backing field (FPort, FCiphers and so on) into a local `result` and then returns it. The synchronized event accessors follow the same shape: get_OnError, get_AfterClientConnect, get_BeforeChannelConnect, get_OnDataFromClient and the rest. So do the wrappers that forward to TComponentHelper, TPersistentHelper and TObjectHelper, for example ExecuteAction, FindComponent, GetNamePath, ClassName and FieldAddress. GetServerVersion and GetActive, along with the ServerVersion, Active and Tag getters, also park their value in a local before returning it. The server options, client options and server-utils context classes repeat the same pattern, sometimes with the local named `__result`.

Nothing here is a bug. The need is purely readability. A local that is assigned once and returned on the next line carries no information, and with this many members it makes the file look heavier than it is. I plan to collapse each pair into a single `return` of the expression.

I considered two alternatives. One is converting the property getters to expression-bodied members. The other is replacing the get_/set_ method pairs with auto-properties. Both would change the shape of the code more than needed, and the second could affect the `[MethodImpl(MethodImplOptions.Synchronized)]` semantics. It could also affect the `[SpecialName]` and `[return: ...]` attributes these members carry, such as TComponentName, TAliasType and Borland.Vcl.Variant. Keeping the block bodies and only removing the temporary leaves every attribute, modifier and signature in place.

A few edge cases need checking. Where the getter casts, as in `(int)FClientAliveCountMax` in the server options, the cast has to stay on the returned expression so the type is unchanged. In GetActive the `Temp_ResultInt1` local and its explaining comment should stay. Only the final `result` step goes, so it becomes `return Temp_ResultInt1 != 0;`. That local is named oddly, and I won't rename it in this pass. For the synchronized accessors, returning the field directly still reads it inside the synchronized method, so locking behaviour is the same. Any explicit casts to MarshalByRefObject or ClassReference in the client options wrappers also have to survive verbatim.

The same cleanup applies in the sibling files. Those are the server options class, the client options class and the server-utils context class, and probably others with the same two-line idiom. I'll do them together so the codebase stays consistent, and each one needs the same care around casts and attributes. Setters and void methods such as Free, Dispatch and InsertComponent are left as they are.

On testing: because the behaviour must be identical, the existing tests and a clean build are the main guard. A useful check is that the public API surface matches before and after, meaning the same member names, return types and custom attributes. Round-trip tests on a few properties would pin down that values still come back unchanged: set Port, Timeout, Ciphers or an event handler, then read it back. A test should also confirm that Active still reports false when no listen thread exists. Its condition is `FThListen == null || FThListen.Terminated`, and that needs to remain exactly as it is.